Column definitions in the table setup of collection classes such as VerbundBuchung spell out the fully qualified Datenbank.Spalte everywhere: in the dictionary type and in every column entry. This makes the table definitions noisy and inconsistent with how the column type is meant to be referenced. The definitions should use the short Spalte name, uniformly across all data classes, with no change in behaviour.

Right now the constructor builds its Datenbank.Tabelle "Verbundbuchung" from a Dictionary(Of String, Datenbank.Spalte). It has three columns: Id, Sammelbuchung and VerbundeneBuchung. Each is created as New Datenbank.Spalte with UUID type and the Sammelbuchung UUIDArt, and the two reference columns point to "Id". The column type is probably now reachable as plain Spalte. That could come from a project-level import or because the type moved, but I still need to confirm which one, so the qualified prefix is just clutter. I'll switch only the Spalte references. Datenbank.Tabelle and Datenbank.DatenArt keep their prefix, because nothing here says those are imported too.

The same rewrite applies to TrackingSequenzen, TrackingSpur, SchlagFlurstueckeZuOrdnungen, the LagerZelle class and SpruehProgramme, so every definition reads the same way. I have to check that Spalte resolves to exactly one type in every namespace involved, Buchen and Lagerung included. Otherwise an ambiguity or a different type could get picked up silently. Column names, DatenArt values, UUIDArt values and the "Id" references must stay identical. A test only needs to confirm that the project compiles and that the generated table schema for Verbundbuchung is unchanged.